The write-register function block leaks GDI resources every time it paints. Each repaint creates a bitmap for the right-arrow icon and a bold Tahoma font, and neither is ever released. On a canvas that redraws often, handles pile up until the finalizer gets to them, and the process can run out of GDI handles. Drawing should look the same but release these objects promptly.

In `Paint`, after the early return and `base.Paint(g)`, the code builds a `Bitmap` from the embedded "Resources.ArrowRight.png" resource, draws it at the left edge halfway down the rectangle, then creates a `Font` ("Tahoma", 8, bold) and draws three strings: "Write", the `registerAddress`, and "LTMR". Both objects are `IDisposable` wrappers over native GDI handles, and nothing disposes them, so every repaint leaks one of each until finalization. The brushes are the shared `Brushes.*` instances and must not be disposed.

The fix I'm choosing is to scope each object with a `using` block: the bitmap around the single `DrawImage` call, and the font around all three `DrawString` calls, so it is disposed even if drawing throws. I could instead cache the bitmap and font in fields, which would also avoid reloading the resource on every paint. But that ties their lifetime to the block, and the class would then need its own disposal story. That is a bigger change than this leak calls for. Draw positions, text and colors stay exactly the same. `GetThumbnail` probably builds similar objects and still needs a look. A useful test paints the block many times and checks that the process GDI handle count stays flat.